The Yourls short-URL provider computes its request timestamp from a hand-built date for the Unix epoch. This reads as a magic value and leaves its intent to the reader. The timestamp should come from the framework's own epoch reference, with exactly the same result sent to the Yourls API.

In YourlsUrlShortenProvider, the timestamp is built by subtracting new DateTime(1970, 1, 1) from DateTime.UtcNow and casting TotalSeconds to int. That timestamp goes into the query string and is concatenated with UrlShortenConfiguration.Token for the MD5 signature. The constructed date has Kind Unspecified. DateTime subtraction ignores Kind, so the value is correct, but the literal hides that it means the epoch. DateTime.UnixEpoch says this directly and is 1970-01-01 in UTC, so the arithmetic gives the same seconds.

I could also switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). That returns a long, though, and its ToString() would feed the signature the same digits as the current int conversion. Keeping the Subtract form and the int cast is the smaller change, and it leaves the signature string exactly as it is. Nothing else in the method needs to change. A test could check that the computed timestamp matches the current Unix seconds and that the signature input is unchanged.